The residential address fragment in the claims screens still looks up its parameter extractor through the old container class name. The DI container's static entry point has been renamed, so this fragment no longer compiles and cannot resolve its navigation helper. It should use the current container.

Both constructors of ResidentialAddressFragment build a Lazy<IParameterExtractor>. One is the parameterless constructor and the other is the one taking a handle and a JniHandleOwnership transfer. The lazy resolves the extractor from ContainerBootstrap.Container. The container's static holder is now called ContainerSetup, so the reference in this file is stale. I only need to point both lazy factories at ContainerSetup.Container and leave the rest alone. Resolution stays deferred, and isInitialising is still set to true in both constructors.

I could inject the extractor or pull it into a shared helper. But every other lookup in this file goes through the static container, and a rename should not change how objects are built. I still need to search the project for any other ContainerBootstrap references. I also need to confirm that ContainerSetup.Container is initialised before the fragment first touches navigationHelper, including when Android recreates the fragment through the handle constructor. A test should check that navigationHelper.Value resolves to a non-null IParameterExtractor after the container is set up.